The login controller's two sign-in paths pass the user name through a redundant conversion before checking credentials. This is part of a wider tidy-up of needless conversions and leftovers across the controllers and repositories. The goal is cleaner code with identical sign-in behaviour.

Both sign-in paths build a `LoginRepository` and call `IsValid` with `Login.USUARIO.ToString()` and the upper-cased password. `USUARIO` is probably already a string, which I still need to confirm on the model. If so, the `ToString()` call only adds noise, like the `Convert.ToDouble` on a literal and the unused `ex` variables I am clearing elsewhere. I drop the call and pass `Login.USUARIO` directly in both places. I leave the password's `ToUpper()` and the surrounding reader handling exactly as they are, because this pass is about redundancy, not about changing behaviour.

One edge case needs care. With `ToString()`, a null `USUARIO` throws before the lookup. Without it, null reaches `IsValid`. The second path sits behind `ModelState.IsValid`, and the model probably marks the field required, but I should check that and check how `IsValid` treats a null parameter. A test should confirm that valid credentials still sign in and wrong ones still fail on both paths.